The friends dialog looks complete, but most of its controls do nothing when pressed. The nickname search's confirm and clear buttons and the subpanel's close, invite, confirm-remove and friends-limit cancel buttons have no effect. The Facebook and Kongregate login buttons are dead too. The socials area does not refresh after a login, a cancelled login or a logout. A change in community membership is ignored, and the list scroll positions are forgotten after dragging. Players need to search, invite, remove friends and link their social accounts from this dialog, and it should stay current as those states change.

Right now the method that links the dialog's events stops after wiring the three tab buttons: friends list, recent helpers and suggested friends. Every other control on the view has no listener. The search field can be typed into, but nothing calls `f_manager.SearchByNickname`. The subpanel buttons and the two social login buttons have no listeners either. The view's `FillSocials` is never told when a social network's login state changes, so the socials area shows whatever it showed when it was filled.

I want to finish the wiring in that same method, next to the tab buttons, using the same `onClick.Add(new EventDelegate(...))` form the file already uses. Confirm searches with `_view.OneLineSearchInput.value`. Clear resets `LastSearchedNickname`, empties the input and calls `UpdateSearchByNicknameResults(null, false)`, so the suggestions come back. Each subpanel action does its work and then calls `ShowSubpanel(SubpanelType.Hidden, null)`. Invite and confirm-remove both read the id from `_friendItemToRemove`. The name is unclear for the invite case, but it appears to be the item the subpanel was opened for. The login buttons call the managers' `LogIn` directly.

For the socials area, I subscribe `FillSocials` to `OnLogIn`, `OnLogCancel` and `OnLogOut` on both the Facebook and Kongregate managers. This matters because Kongregate's `LogIn` no longer raises `OnLogIn` itself; `MakeLogIn` does, after the server links the account. A refresh driven by the event therefore reflects the server's answer rather than the click. I also hook `AirTempleItem.OnCommunityMebershipChanged` to `CommunityMembershipChanged`, and both scroll views' `onDragFinished` to the offset-saving methods. All of these use `+=`, so the matching unlink method probably needs the same `-=` removals, and the click lists need clearing. Otherwise reopening the dialog stacks duplicate handlers, and a closed view keeps receiving social events. That still needs a look.

Tests should drive the real UI. Open the dialog and switch to the suggested-friends tab. Set the search input to "gard", click the confirm button, and expect only the "Gardener" card. Then click clear and expect the cards to match `SujestingFriends` again. For invitations, click a suggested card's invite button, wait until that player is `InvitedByActiveUser`, and check that the card no longer offers to invite.